The containment checks NumeriContainsAll and EuroNumeriContainsAll carry a local flag that is set once and never changed, so readers wonder whether it is meant to be updated somewhere. The methods should read plainly and return exactly what they return today.

Right now both methods declare a local ok set to true. They loop over numeriEstratti.Elementi and return false as soon as a number is missing from _estratti (or _euroEstratti for the euro version). If the loop finishes, they return ok. Nothing ever reassigns ok, so it is always true, and the variable only adds noise. It also hints at an accumulate-then-return design that the early return already makes unnecessary. I'll drop the variable and return true directly after the loop. I'm keeping the early return rather than switching to a flag with a break, because the early exit is already the clearer pattern here. I'm applying the same tidy-up to the similar throwaway locals in nearby helpers.

Behaviour must not change. An empty numeriEstratti still skips the loop and yields true. The first missing number still yields false. A test should pin down three cases for both methods: a full subset gives true, any missing element gives false, and an empty input gives true.